AddAttributes throws an ArgumentException when an attribute key is already in the dictionary. This happens when an earlier call such as AddSingleAttribute or GetObjectAttributes added the key, or when two entries share an item number. It should overwrite the existing value instead, with the later entry winning, so that collecting attributes does not fail.

AddAttributes walks ObjectAttributes and, for each entry whose item number matches, copies its key/value pairs into the caller's dictionary with Dictionary.Add. The doc comment states the consequence: Add throws ArgumentException whenever a key is already present. That happens if AddSingleAttribute or GetObjectAttributes already put the key there, or if two entries with the same number share a key. So a plain overlap in attribute names aborts the whole collection. Using the indexer setter instead of Add makes each assignment an upsert. Entries are visited in list order, so the last matching entry's value wins. I prefer this to a ContainsKey guard, which would keep the first value and quietly ignore later data.

The doc comment has to be rewritten to describe overwrite semantics. A test should set a key in advance and check that it gets replaced. It should also give two same-numbered entries a shared key and check that the later value is kept and nothing throws.